Several hand-written render builders pass component parameters with casts that do nothing, such as (object) on FormatParam values or interface casts on collections and commands. This clutters the code and hides what each value actually is. The rendered output should stay exactly the same, only without the noise.

In ChangeServiceSelectionPopup, both Translate components receive CurrentTimeSpanValue.TotalSeconds as FormatParam through an explicit (object) cast. AddComponentParameter already takes its value as object, so the double gets boxed either way. The cast changes neither the value nor its runtime type, and the existing comment that Translate formats a fractional double stays true. The same pattern appears in other builders: (object) on TotalPaySum, SelectedCount and CashSum, (object?) on PayMax, interface casts on PagingUtilities commands and PayerInfo, and an ElementReference cast inside the reference capture. I remove these casts together so the files read the same way. I will not touch the RenderFragment<LogEntry> cast, because that one shapes the lambda's type.

One edge case needs care. Where a cast picks an overload or converts a value, removing it could change the result, so I keep each cast that still does work. In LogDisplayer, for example, the (object?) on the entry stays. A rendering test should check that the popup still formats a fractional seconds value the same way.